The SurvivorAI script stores a survivor's original sprite material in a field whose name is misspelled as "defalut". The typo makes the code harder to read and search. The field should carry the correct spelling, and behaviour should stay exactly as it is.

The private field material_defalut in SurvivorAI is misspelled. It is used in two places. When a survivor turns wild, the code loops over every SpriteRenderer in its children, caches the first renderer's material in the field if it is still null, and then assigns WildMaterial to each renderer. When the survivor recovers, the code puts the cached material back on each renderer, sets the tag back to "Survivor" and re-enables the CircleCollider2D. I want to rename the field to material_default at its declaration and at both usage sites so that every reference agrees.

The field is private and is not serialized, so the rename should not touch any saved Unity data. Still, I'll search the project for the old spelling in case it appears elsewhere, such as in comments or a similar field. This is a pure rename, so the lazy-caching condition and the restore loop stay as they are. The only check needed is that the project compiles and that a survivor still gets its original material back after recovering.